The .NET interop interface in VELVEVO that declares GetConsumableUnit does not expose the COM object's numeric lngNum property. Managed callers cannot read or set that value through the interface, even though the underlying COM object provides it. It should be reachable as a normal read/write property.

Right now the interface ends at GetConsumableUnit, which has DispId 1610809496 and a BStr return. There is no declaration for lngNum, so managed code that holds the interface cannot get or set the number. The matching class in another file gets the same member as a public virtual extern property, and sibling interfaces get similar accessors (strCode, strDescription, curMSRP). I am adding lngNum to this interface so that the interface and the class stay in step.

I declare it as an int property with both get and set. It carries DispId 1745027301, and each accessor is marked InternalCall with the same DispId. The setter parameter is marked In. Because it is a plain int, it needs no MarshalAs, unlike the BStr and Currency properties. The DispId has to be exactly the one the class uses so that late-bound dispatch resolves the same way. A test should read lngNum through the interface, write it, and check that the value round-trips.